Several calculations on the first worksheet write their results to the wrong fields. Two different line-12 calculations, one with a 500 cap and one that rounds to cents, both store into the same second-prior-year field, so whichever runs last silently overwrites the other. The current-year amounts applied on lines 21, 22 and 23 go to fields whose names do not follow the worksheet's year-suffix scheme. Each applied amount should land in the field for its own line and year, so later steps and the printed worksheet show the right figures.

Today the method that takes the minimum of the remaining claim (V65) and the cap (V66) assigns V67 to "VAppliedL12yr2". A separate method that divides and rounds to two decimals also assigns V75 to "VAppliedL12yr2". These are different carryforward years feeding line 12, yet they share one target field. Whichever calculation is evaluated second wins, and the other year's applied amount is lost. The suffix pattern used elsewhere (yr5 down to yr1 for prior years) suggests the first should be yr1 and the rounded one yr0. I'll retarget them to "VAppliedL12yr1" and "VAppliedL12yr0". I'm inferring the year mapping from the positions and the naming scheme, so I should confirm it against the worksheet layout before committing.

Lines 21 through 23 have a related problem. Each applies the smaller of the unused Part A S2 claim and that line's donation (VL21Don, VL22Don, VL23Don). The results are stored as "VS2AppliedL21yr1", "VS2AppliedL22yr1" and "VS2AppliedL23yr1". These amounts come from current-year donations, and the prior-year Part A amounts already live in VPartAS2Appliedyr1 through yr5. So a "yr1" suffix collides in meaning with the prior-year series, and the "VS2" prefix breaks the pattern the line-12 fields use. The consistent names are "VAppliedL21yr0", "VAppliedL22yr0" and "VAppliedL23yr0".

I'm renaming the targets rather than adding more fields or combining the calculations. Each calculation is already correct on its own. Only its destination is wrong, and giving every line and year its own field is what prevents the overwrite.

Within this file, the line-22 calculation reads the line-21 result back to reduce the remaining claim: V109 sums the five prior-year amounts plus line 21. The line-23 calculation reads both line 21 and line 22 in V106. Those GetValue calls and their local variables have to switch to the new names in the same edit. If they don't, they read a field nothing writes any more, probably get zero, and line 22 or 23 could then apply more than the claim allows. The arithmetic itself stays as it is. The Minimum and Maximum(0, …) clamps still keep each applied amount between zero and both the remaining claim and the donation.

Outside this file, I need to check whether the old names are still referenced anywhere: the worksheet field definitions, form mappings, or totals that sum the applied columns. They may need the new fields declared, or have references still pointing at "VS2AppliedL21yr1" and its siblings. Nothing else in the code changes, so those references are probably in data or definitions, and I'll search for every old string before finishing.

Tests should pin down four things. First, with both line-12 calculations active, each field holds its own value: for example, the capped 100 from the comment's example in yr1 and the rounded 266.66 in yr0, with neither overwriting the other. Second, given a claim of 1000 with 850 used and a line-21 donation of 200, 150 goes to line 21's yr0 field. Third, line 22 then sees nothing remaining and gets 0. Fourth, line 23 likewise gets 0. A case where the claim covers all three donations partially would confirm that the running subtraction chains through the renamed fields correctly.